Opening or saving a document file from the document screen can crash the app. When the file cannot be handed to a viewer (no PDF program installed, for example), or the download or copy fails, the error escapes the download routine to the window's message loop instead of being handled. The same happens when previewing a Kenpa file. Users should get a plain warning that the file could not be opened, and the error should be logged. The file should still be written to the temporary folder as it is today.

DownloadFileDokumen is async void. It creates tempDir if needed, awaits _rest.DownloadFile, writes the bytes to uuid.pdf with FileHelper.BytesToFile, and then does one of two things. For status "A" it offers a SaveFileDialog and File.Copy; for any other status it calls Process.Start on the temp file. None of this is guarded. Because the method is async void, an exception from any step goes to the UI synchronization context. Under WinForms that becomes an unhandled exception in the message loop. A Win32Exception from Process.Start on a machine with no PDF association is the obvious case, but a failing File.Copy or CreateDirectory ends the same way. The summary comment even admits the problem.

The cause is the async void signature combined with no handling inside. I could change the method to return Task and make callers await and catch. That pushes the same try/catch into every event handler that calls it, and it changes the signature for all of them. Catching inside the method is smaller and keeps the user message in one place, so that is what I'll do. I'll put the whole body in a try inside the existing using (new WaitCursor(form)). The cursor is still restored on every path, and the warning appears while the method is still in charge. The catch shows _notifHelper.MsgBoxWarning with "Gagal buka file surat." and logs through DebugHelper.ErrorLog, tagged "MULTI DOKUMEN", "DOWNLOAD FILE", "SuratKhususController" and "DownloadFileDokumen", passing the exception and true.

The existing early returns stay as they are inside the try. A null download result still returns with no message. A false from BytesToFile still shows the existing "Gagal download file Kenpa." warning. Cancelling the save dialog still just returns. The new catch only covers what used to escape. Catching Exception broadly is deliberate: the failures come from several APIs, and every one of them should lead to a warning and a log entry, not a crash. The doc comment needs rewording to say failures are logged and shown as a warning, not that they escape.

KenpaController.PreviewFileKenpa has the same shape: async void, a download, BytesToFile, then Process.Start. It gets the same treatment. The whole body goes in a try, and the catch warns with "Gagal buka file Kenpa." and logs under "KENPA"/"PREVIEW", using nameof for the class and method. Its comment changes the same way.

The tests for both methods currently install a WindowsFormsSynchronizationContext, call the method, and pump the UI. They wrap the pumping in Record.Exception and accept either no error or a Win32Exception, since no PDF viewer exists on the test machine. After the change, nothing should reach the message loop. So the call and the pumping go inside a using (new MessageBoxes()) block, which probably captures the warning instead of showing a real dialog. The Record.Exception wrapper and the Win32Exception check go away, so any exception that still escapes fails the test.

The tests should still assert that the written file's bytes equal the stored file. That pins down that the download and write happen before the open attempt, and that catching the open failure does not disturb the file left in the temp folder.